The program reads an Md5Secret setting and appends it to every text hashed through strproc.Md5AddSecret. This build has no such program secret, so the setting should go away, and the helper should return the plain lower-case hex MD5 of the text. Separately, the reflection-based field and property setter should be simplified so that every non-string type is converted the same way.

Md5AddSecret currently hashes the UTF-8 bytes of s (null treated as empty) followed by prgvar.Md5Secret. prgvar fills that field from the Md5Secret app setting at start, with an empty default. Since this build carries no secret, I will hash s on its own and remove both the field and the setting read. The result is then the standard MD5 of the text, with null and empty giving the same value. The doc comment has to stop describing a secret. Anything else that reads prgvar.Md5Secret or documents that setting probably needs a look too. A test should check that Md5AddSecret("") and Md5AddSecret(null) both return the well-known lower-case MD5 of empty input.

In the value setter, strings are assigned as they are, and blank input gives the type's default or null. Other types currently have separate branches: bool accepts "1" and "0", and Guid and enums have their own parsers. I am folding all of these into Convert.ChangeType on the trimmed text with InvariantCulture. Convert.ChangeType does not accept "1" or "0" for bool, and it does not handle Guid or enum targets. I still need to check which members this setter fills, and whether any of them have those types, before relying on the single path.